When the server pushes a new time-limited challenge while the app is running, there is no check that it lands in the right place in the challenge list. The list should stay ordered by time left, with the pushed challenge placed after challenges that expire sooner. Otherwise players may miss the urgent ones.

The tests in InstanceTests drive the app through Run, which hands over a server and a log. Server.Push delivers an update, and Tap returns the screen text once a given label appears. I'm asking for one thing: after the "LimitTimeChallenge" push, the new challenge, Night watch with two hours left, shows up after Swift hands with five seconds left, and Gold rush comes first. If the pushed entry were simply appended to the end, or inserted at the top, it would break the promised ordering by time left.

I'm keeping this as a screen-level test and not adding a unit test on the sorting. What matters is what the player sees after a live push, not only the initial render. The assertion is a regex over the indented label lines, and intervening lines are allowed, so it pins down relative order only. That keeps it from breaking on unrelated layout details. The push and the three challenge names probably need a look in the server fixtures, to confirm they exist with those durations.